The update-password endpoint accepts a reset token mailed to one user together with a different user's name, and then sets that other user's password. It should only accept a token issued for the user named in the request. Otherwise it should answer with an error and leave that user's password as it was.

Today, once the token passes the existing validation step, update-password calls UpdateCredentialFirstAccessAsync with whatever userName the caller sends. Nothing links the token to that user. The token's stored record probably holds the user it was issued for in UserCreated. So after validation I look it up with GetTokenPersintence and compare UserCreated, trimmed, with the requested userName. If the record is missing or the names differ, I return BadRequest with an "ERR014" message. The same endpoint exists in two controllers, so both need the same guard.

In the test I add a second employee and request a reset for the first one. Then I send the first user's token with the second user's name. I send this mismatched call before the legitimate one, while the token is still valid. That way the rejection can only come from the user mismatch and not from a token that was already used. The test checks for BadRequest, a message starting with ERR014, and that the second user can still log in with the old password. The existing checks then confirm that the rightful user's update still works once and clears EsPrimerIngreso.